The cross-tab column setup in the warehouse report casts `drField` to `DataRow` when it already is one. The same needless casts appear across the Sale, Prints and Purchase reports. This noise should go, so the field-order logic reads plainly and compiler or analyzer warnings stop, with the report output unchanged.

In both branches of the cross-tab loop, one for grouped columns and one for ungrouped, the code writes `((DataRow)drField)["field_order"]`. Elsewhere it already indexes `drField` directly, for example `drField["is_sum"]` and `drField["field_group_id"]`. So `drField` is probably already declared as a `DataRow`, and the cast does nothing. I will index it directly in both branches. The expression stays `(int)row["field_order"] + (i+1)*6+6`. I keep the `(int)` on `row["field_order"]` because the indexer returns an object and the addition needs an integer.

The same cleanup is needed elsewhere. `Rows.Find` already returns a `DataRow`, so those casts go. Casting `(i + 1) * 6 + 6` to int is redundant because `i` is an integer. A test should confirm that the generated `field_order` values are identical before and after. For a base order of 10, the values should be 22, 28 and 34, in both branches.